The beast-perk test only passes because an unrelated perk-point unlock triggers a recalculation. It never checks that reaching the wolf kill threshold applies the perk's +2 crit rating to the hero at once, or that the unlock is counted. It also runs before loaded resources are ready, which can hide reference errors. Tighten the test.

Right now the test adds gully, bumps monsterKilled for wolf to 3, and then runs unlock_perk_point perkpoint_shrine before printing stats. Its comment says the buff's crit reaches the hero "with the next calculation of its perks". So CritRating 7 may only show up because the shrine unlock forces that recalculation. That means the test would still pass if the beast-perk unlock applied nothing by itself. I want the stats read straight after the kill-count increase, with no other trigger. I also want to assert that the "|uniqueBeastPerkUnlocked - 1" flag is recorded, so the unlock is counted as well as cast.

There is a second concern. The buff is referenced through the resource system, and the perk could fire before those loads finish. I plan to run reload_loc and then a few gc commands, which give it frames to complete. I will also assert the output lacks "Can't reference ResourceRef", so a missing resource fails loudly instead of silently dropping the buff. I will print flags both before and after unlock_all_bestiary so the existing monsterSeen and monsterKilled assertions still hold.